The company group bill detail page does not build. Its divider padding setting and its group rate list template setup do not resolve to the right types. The page must compile and show the group's rate rows, each linked back to the page.

The page builds its controls in code. It sets the padding of `Divider2` through an unqualified `Layout.PaddingProperty`, and it builds the rate list's `ItemTemplate` from a `UserGroupRateTemplate` instance. Inside `EvmeZa.Pages`, the bare `Layout` probably binds to some other `Layout` symbol in the project rather than the Xamarin.Forms base class, so `PaddingProperty` is not found. I am fully qualifying it as `Xamarin.Forms.Layout.PaddingProperty`. That fixes only this call and avoids a using alias that could change how other uses in the partial class resolve.

The row template the page actually has is the nested private partial class `fh`, which carries an internal `root` back to the page; the reason for the short name is unclear. I instantiate `fh` and set `root` before handing `LoadDataTemplate` to the `DataTemplate`. Setting `root` matters, because rows need `root` to report their height to the page. `LoadDataTemplate` must also exist on `fh` in another part of the class, which still needs a look. A test should show that the page compiles and constructs, and that the rate list renders its rows.